During a level's tutorial, nothing on the board is actually blocked. The tutorial is meant to shade every cell except the ones a step points at. Right now those shades neither cover the board nor catch presses, so a player can swipe any candy and make a move the step never asked for. The tutorial's blockers should shade the board around the highlighted cells and take presses there. Only the shown swap should count, and the tutorial's Tap and Skip buttons must still work.

In the scene builder, `Tutorial` places the tutorial object at `OnScreen.z`. Each of its ten `_blockers` is a bare `Picture`: no scale and no collider. When the controller moves and sizes them around a step's cells, they neither cover the board nor stop the board's swipe collider from receiving a drag. That explains why a matching swap on a candy the step does not show still goes through.

I'll build each blocker through a small `Blocker` helper. It gives the blocker a scale and a unit `BoxCollider2D` on the same transform, so the collider follows whatever position and stretch the controller applies. Blockers 0 and 5 are large covers, 120 by 100. The rest are bars one row high, 10 tall and 120 wide. The box centre is offset by half a unit so that each shape extends away from its anchor: 0 upward, 5 downward, 1 to 4 to the right, 6 to 9 to the left. That is probably how the controller means to use them, with the anchor placed at the edge of the shown cells. Blocker 9 is sometimes stretched to two rows, and scaling the transform handles that. I also move the tutorial to z 9.5, between the backdrop's buttons at 9 and the swipe collider at 10. That way a press over a blocker hits it before the board, the way the map is layered. The tutorial's own buttons still need to come first, and I need to check that they do.

Along with this, the test harness should skip faded-out buttons and texts and show shaded cells as "##". The controller has to reset `_isStepSet` so a step left half-shown starts over. The test should pin three things down. A swipe on a shaded candy in level 1 leaves `moves` at 0. The shown swaps advance the steps to the end and set `tutorial_passed_1`. Skipping level 2's tutorial clears all shading.